The column-top truss connections are fragile and inconsistent. This joint reads the bottom plate tolerance by casting BottomFrame.Tag to a Frame, so it fails whenever the tag holds anything else. It also places its cuts from the frames' Position objects, and it builds the anchor from hard-coded numbers that never see the column. The three column-top joints should all build their plates, cuts and anchors straight from the member frames. The anchor should hold the bottom plate to the actual column, so that all three joints behave the same way.

Right now SetPartsInner builds ColumnTopPlate from this.Column and then remaps it through a plain Frame that has a Point3d origin, keeps X and sends local Y to -Z. The bottom plate's before-cut is given BottomFrame.Position and a copy of it shifted along Position.YAxis. The shift length comes from ((Frame)BottomFrame.Tag).PlateTolerans, which depends on what happens to be stored in Tag. The anchor is AnchorFoundBasePlate(TrussBottomPlate, 3.5, 0.3, 1.33, 500, 500, 400, 400, 100). Even the comment admits these values are fixed and not taken from the connection. The two sibling joints have the same shape, and I am moving all three together.

The plate's local-axes hook now takes a placement frame of axes instead of a positioned Frame, so I pass the same remap as one: zero origin, X kept, Y to -Z. Only the axes matter to the remap. As I read the plate code, turning into local axes changes MainDirection, TopDirection and Normal after the plate is laid out, and it leaves Position alone. I still need to check how the placement frame gets its Z axis. For the cut, I build placement frames straight from BottomFrame and translate the second one by BottomFrame.YAxis times BottomFrame.PlateTolerans.Value. That removes the Tag cast, and the distance stays the plate tolerance along Y. The anchor is built from Column and TrussBottomPlate. Whether the new constructor derives sensible sizes for small columns still needs a look.

A test should check three things. After the remap, the top plate's main direction is unchanged and its top direction points along the old minus-normal. The two cut frames lie exactly one PlateTolerans apart along BottomFrame's Y axis. The anchor is attached to the given column and bottom plate.